Searching authentications by a date fragment such as "24-05", or by name, fails or misbehaves because the date-formatting filter cannot be evaluated by the database query. Rows with no Name can also break the search. The search should return matches reliably, ordered by Id, and paged.

Right now the search builds its filter on Authentications as a queryable. The filter calls AddDate.ToString("yy-MM-dd HH:mm:ss") and s.Name.Contains(name), then orders by Id descending and pages. The provider probably cannot translate a format-string ToString into SQL, so the query throws or gets rejected at runtime. Once the filter runs in memory, a null Name would throw on Contains. That is a real risk for rows whose Name was never set.

I plan to call AsEnumerable() before Where, so the format and the Contains run in C#, and to guard Name against null. The other option is rewriting the date match with SQL date functions. That would not reproduce the exact "yy-MM-dd HH:mm:ss" text match described in the comment. The cost is loading the whole Authentications set before paging, which is probably acceptable for this list but is worth a look. ToPagedList needs to accept an IEnumerable, which I should confirm. A test should check that a date fragment matches, that a name substring matches, that a null Name row does not throw, and that results are ordered by Id descending.